In the card screen, the code that fills in the card's item rows keeps the row it has just created in a variable called `i`. That single letter reads like a loop index, so anyone scanning the icon-selection switch or the description formatting has to stop and check what `i` actually is. I'd like the per-item row code to read plainly. The variable should be named for what it holds, a UI row. Behaviour, layout and icon selection should stay exactly as they are today.

Right now, for each item where `count > 0`, the method creates an `ED_CardItem` from `CardItemPrefab` and parents it under `CardItemsTransform` without keeping world position. It sets `Description.text` with `String.Format`, putting the prefix, the bold value coloured by `rankColorHex`, and the suffix together. A switch on the exact `CardItemIcon` path string picks one of seven sprites, and any unknown path keeps the prefab's own icon. The icon colour is then always set to opaque black. All of this hangs off a local called `i`. Alongside `count` and `item` in an enumeration, that name suggests an integer counter and makes the block harder to follow than it needs to be.

I'll rename the local to `row`. It describes the instantiated list entry, and it doesn't clash with `item`, which is the data being rendered. I thought about `cardItem`, but it sits too close to `item` and the `ED_CardItem` type. I also thought about pulling the switch into a helper that returns a sprite, but that would go beyond a readability fix. The rename only touches references inside this block, and since `i` is a local, I expect nothing outside the method to need changing. I should still check that no other local named `row` already exists in the enclosing scope, because that would fail to compile.

Behaviour has to stay identical. The first item is still skipped through the `count > 0` check, and `count` still increments for every item. The case strings, including their exact casing, stay unchanged. A quick manual check is enough: the screen should show the same rows, text and icons as before.